When one AI generation task has DataXML that cannot be converted to an ItemToGenerate, the whole run aborts and none of its tasks get queued, even though the counters were already set. A single bad task should be logged and skipped, and the rest of the batch should still be queued.

Inside the loop over workerTasks, each task's DataXML is converted with XmlConverter.ConvertFromXml<ItemToGenerate>. The existing comment says that a failed conversion sends the run into the outer catch, so no entries from the run are queued, while the counters were already set beforehand. One malformed payload therefore blocks every valid task in the same batch. I don't want to rework the outer handler or the counter logic. Instead I will wrap just the conversion in its own try/catch, log the error through Logger.LogErrorMessage, and continue to the next task. I also need to update the comment to describe the new behaviour.

The counters set before the loop probably still include the skipped task. That mismatch needs a look, but I'll leave it out of scope here. A test should feed one invalid and several valid tasks, then check that the valid ones are queued and an error is logged for the bad one.